On a machine with more than one monitor, designer dialogs set to a fixed placement appear in the wrong place when they open on any screen other than the primary one. A dialog meant to be centred, or pinned to a corner, can land on the primary monitor or partly off-screen, because its position ignores where the target screen sits on the desktop. The dialog should appear centred, or in the chosen corner, of the screen it is actually on, whatever that screen's origin is.

In InitLocation I take Screen.FromControl(this).Bounds and set StartPosition to Manual, then compute Left and Top from the placement. The centred default and the Centered and LowerRight branches use only bounds.Width and bounds.Height. That puts the results in screen-local coordinates, while Left and Top are desktop coordinates. The UpperLeft branch sits between the hunks and I have not checked it. UpperRight and LowerLeft are mixed: one axis uses bounds.Top or bounds.Left, the other a width or height. On a screen at 0,0 this all works. For a secondary monitor at, say, X 1920, or at a negative offset to the left or above, the dialog lands relative to the primary screen instead.

The fix is to work in absolute coordinates everywhere. Centring becomes bounds.Left plus half the spare width, and bounds.Top plus half the spare height. Right and bottom edges become bounds.Right minus Width and bounds.Bottom minus Height. I prefer Right and Bottom over writing Left plus Width because they state the intent directly, and Rectangle computes them exactly that way. I also update the comment so the example names a screen at 0,0 and says the origin counts. The Customized branch is below what I am touching and still needs a look to see whether its values are meant to be relative to the screen.

A test should fix the expected positions for a screen with a nonzero origin, including a negative one. For example, for a 1920x1080 screen at 1920,0 and a 500x400 dialog, centring should give Left 2630 and Top 340, and LowerRight should give 3340 and 680. The primary-screen results must stay unchanged, for example 710 and 340 when centred.